Under Mono, the program's search box is left to the finalizer when the main window closes or the program quits, and that holds up the end. The program itself should release the search box on every way out. The test harness then no longer needs its own workaround for this.

Today the test helper `MainWindow` works around this problem before it creates a fresh window. It looks through `Application.OpenForms` for earlier `FilingCabinet` windows and calls `GC.SuppressFinalize` on `tbx_Search` and `tbx_Search.TextBox`, because Mono would otherwise finalize the search box after the window is gone and fail the run. That hides a real fault in the program: the same finalizer holds up the end when the user closes the window. I would rather fix it in the form.

In the form, `FilingCabinet_FormClosing` disposes `tbx_Search` next to `ShellNotifyIcon1`. `mnu_Quit` calls `End` directly. `End` raises no closing events, so it must dispose both the tray icon and the search box itself first.

With the form fixed, the helper only needs to reset the default instance. Keeping the suppression would mask a regression, so I remove it. I still need to check that dropping the default instance disposes the old window's search box, including its inner `TextBox`. The new finder tests open a series of main windows, so a whole run should end cleanly.